When I open a customer who has no current opportunity, the customer history step fails, so that customer's past deals never appear. These customers should see every one of their deals in the history list. The history should only leave out a current deal when one exists.

Right now the history filter drops every result whose DealId equals Opportunity.id. That keeps the current deal out of the history list, while TaskOpportunities still holds it for the activity picker. The old comment admits the line relies on the opportunity having loaded in an earlier step. For a customer with no current opportunity, Opportunity is null, so reading .id throws. CustomerHistory is never set and HasCustHistory stays false.

The smallest fix is a null-conditional read, Opportunity?.id. When there is no opportunity, the comparison is against null and no deal is excluded. That is the behaviour I want. I would rather do this than guard the whole block, because the opportunity-present path stays exactly as it is. I'm assuming DealId and id compare correctly as nullable. That is probably fine, but I should check their types. I also need to check whether other uses of Opportunity further down this path have the same null dependency. A test should load history for a customer with no opportunity and expect all deals. A second test should keep the current-deal exclusion when an opportunity is present.